Applying the chosen broker to all lines skips rows hidden by the grid's find/search box: only the visible ones get the broker. All data lines should be updated whatever is typed in the search panel. Also, choosing a broker whose customer record cannot be loaded crashes the form. The code field should just be left empty instead.

In simpleButton_VasetehSatriForAllRowAccept_Click I call ClearColumnsFilter and then loop from 0 to gridView1.DataRowCount, reading ProductId by handle. The comment says this is so the handles cover every line. But ClearColumnsFilter only removes column filters. An active find-panel search still narrows DataRowCount, so lines that don't match the search are silently skipped. Clearing the find filter with ApplyFindFilter("") right after the column filters lets the loop reach every line. That is simpler than walking the underlying data source, which would change how values are written back. I'll update the summary to mention both kinds of filter. A test should type a search that hides some lines, press accept, and check that all lines got the broker.

In the broker lookup's change handler, GetByIdByDapper can probably return null when no record matches the id. Reading CustomerCode then throws. I'll check for null and fall back to an empty string, which probably matches what the else branch does.